The promotion present page no longer builds because several of its calls use argument names that the methods they call do not accept. These are the thumbnail loader that is created twice on the page and the character and equipment detail views opened from a present entry. I want these calls to use the names the callees actually define, so the page compiles and behaves as intended. Thumbnails should load in the tabs and in the get-details dialog. The page header should hide while a detail view is open and come back when the player returns from it.

The page builds one `PresentThumbnailTexturesLoader` to share across its tabs and another inside the get-details dialog. Both pass the chara, equipment, item and chat-stamp handlers by name (`charaThumbnailLoadHandler` and so on). A tapped entry opens either `CharaDescriptionDialog.ShowForCharacterOnly` or `EquipmentDescriptionCtrl.Show`. Each gets one callback that re-activates `uiTop` and calls `SetupHeaderAndFooter`, and one that deactivates `uiTop`. The character call also passes a boolean `false`. In C# a named argument must match a parameter name exactly, and these names (`onEnter`, `onOpenFromCharacterList`, `showEvolutionTabInsteadOfValues`, `onOpenFromEquipmentList`) evidently no longer match the signatures. The build breaks at these call sites. Other controllers, such as the quest and sell-equipment pages, probably need the same kind of fix in the same pass.

I am keeping named arguments rather than switching to positional ones. Several of these parameters are callbacks with similar shapes, and names are the only thing that stops a swap from compiling silently. I am also not renaming the callee parameters back, because other callers probably rely on the current names. The fix is to rewrite each call site with the loader's `characterThumbnailTextureLoader`, `equipmentThumbnailTextureLoader`, `itemThumbnailTextureLoader` and `chatStampThumbnailTextureLoader`. The detail views get `onBack`, `onSetupFinished` and `isRestricted`.

The real risk is the mapping, not the spelling. The callback that restores the header has to go to `onBack`, which fits the existing comment about returning from the detail view. The one that hides `uiTop` has to go to `onSetupFinished`, so the header disappears once the detail view is set up. If these two are swapped on the character call, the page still compiles, but the header is hidden after returning and shown while the detail view is open. The boolean is the part I am least sure about. I am passing `false` for `isRestricted`, and I still need to confirm in `ShowForCharacterOnly` what that flag controls, so an unrestricted view is really what this page wants. The equipment call keeps its positional id, level `1` and element-type arguments as they are.

The first check is simply that the project compiles. Beyond that, a test should open a character present and an equipment present from the list. It should confirm `uiTop` is inactive while the detail view is up and active again, with the header rebuilt, after backing out. It should also confirm that thumbnails of all four kinds load both in the tabs and in the get-details dialog.